When a data file gives a negative shield type number, the shield type parser can index the list with it and crash instead of reporting a problem. Negative numbers should be rejected with the usual "number out of sync" error and their parameters skipped, like numbers past the end.

Right now the parser compares `index` only against `owner.ShieldTypes.Count`. If it equals Count, a new `ShieldTypeInfo` is appended. If it is greater, an out-of-sync error is recorded. Then the parameter is applied whenever `index < owner.ShieldTypes.Count`. A negative index fails the first two checks, so no error is logged, but it passes the last one. The switch on `subkey` then indexes the list with a negative value, which probably throws rather than producing a line-numbered error.

I'll widen the error branch to cover `index < 0` and make the apply guard require `index >= 0` too. That keeps the existing error message and flow, and I don't have to reject it earlier in the parse. The armor, vehicle type and special effect parsers use the same pattern, so they need the same two-sided bound. A test should feed a negative number and check that exactly one out-of-sync error is reported with the correct line, that ShieldTypes is unchanged, and that valid and equal-to-Count numbers still work.